The defense rune hard-codes its tuning numbers: the freeze time, the cooldown and how long the shield stays up. Designers balancing the runes have to hunt through each rune script. These values should sit in one shared place alongside the other runes' numbers, with gameplay unchanged.

Right now DefenseRune sets freezeTimeAmount to 3f when it initializes and cooldownTotal to 6f in its Start override. ShieldCheck waits 5 seconds before clearing isShieldActive and playerScript.BlockAttack. The other runes have the same habit. Attack, Drain, Fire and Ice each carry their own literal cooldowns and freeze times, and BaseRune has a default freeze of 4f. So balancing means editing many files. I'm moving every rune onto the shared Constants class. For the defense rune that is DEFENSE_FREEZE_TIME, DEFENSERUNE_COOLDOWN and DEFENSE_RUNE_DURATION. I'm not using serialized inspector fields because the rest of the rune code is converging on Constants.

The constants must keep the current values of 3, 6 and 5 so behaviour doesn't shift. The duration goes to WaitForSeconds, which takes a float, so an int or a float constant both work. The Resources.Load path "Sheild" stays as it is, because the comment says the resource name must match. A test should confirm the cooldown is still 6 seconds, and that the shield stops blocking after 5 seconds.